In the chaos stage the HUD portrait stays blank: once the level loads it never shows which party character the player controls, and it does not change when control passes to another character at the start. The portrait should show the controlled character's picture, level, strategy and enchant marks, as the PvP HUD does for its slots, and it should do so without throwing errors.

The scene builder now spawns the HUD manager, whether it is HUDManager or HUDManager_pvp, with the GaugeIcons filler. That filler gives each UIImageGauge that has no UISprite under it an empty "icon" UISprite child. It does nothing for the portraits' PVPSkillIcons rows, so their prefab and textureSize are never set. Up to now the base SetPlayerImages and SetChangePlayerImg are empty, so the PvE and chaos HUD never shows a character. Once those methods call SetPlayerImage on the portrait, the skill icon row will probably have to build its icons from that prefab. A missing prefab would most likely throw or leave the row empty.

I'll add a HUD-specific filler that runs GaugeIcons and then gives every PVPSkillIcons under the root the "PVPSkillIcon" resource and a texture size of 36. I'm not putting this inside GaugeIcons, because LevelManager and ControlUIManager also use that filler and need nothing about skill rows. The filler walks every PVPSkillIcons under the root, including inactive ones, so the PvP HUD's slots get the same setup. The test should load chaos stage 1410101 from the ready screen and wait for the "LV " label. It should then check that the portrait's csn matches the first party AI and that the level text matches that character. After control is enabled, it should check that the portrait matches GetMyPlayerAI, and that no exceptions were logged.